Several source files, this one included, still import namespaces they no longer use, such as the SignalR connection manager, the file-synchro file manager and OpenNETCF.IoC. The clutter hides real dependencies. The project should build cleanly with only the imports each file actually needs.

This file imports some namespaces that nothing in it seems to reference: CompactFileSynchroFileManager, CompactSignalRConnectionManager, CrossPlatformMobileProject.DataAccessLayer.Localization, MobileProject.Module.Job.Drive.View, OpenNETCF.IoC and ServiceLocation.Services.Context. I'll drop them, and make the same kind of cleanup in the sibling files. In those files, CompactModuleManager.ModuleBase is imported with using static, since it is a type and not a namespace.

The private event OnInitApplicationStarted is declared with a bare Action. Its meaning depends on which imports are in scope. Another imported namespace may define its own Action, though that is unclear and I still need to check. I'll write System.Action so the delegate type is fixed whatever the imports are. Adding an alias directive would also work, but qualifying the one declaration is smaller and clearer.

Nothing about behaviour should change. The check is that the project compiles and that handlers attached to OnInitApplicationStarted still run when it is raised in InitApplicationStartedBase.